The import engine tests and the import tool tests overlap. Several engine tests check saving and reloading a configuration, the required-field warning of the validator, and writing a DTA file with all assets. The tool-level tests cover the same ground, some of them through shortcuts that skip what the user actually does. The suite should keep one clear test per behaviour and exercise it the way the host or user triggers it. That way a passing suite means the real path works, and duplicated tests do not drift apart.

The engine test class has three tests I want to drop. ConfigurationSavesAndLoadsBackUnchanged saves the configuration, loads it back through LoadConfiguration, saves it again and compares the two files. ValidatorReportsUnassignedRequiredField clears the AssignedDataField of the WG_BEZEICHNUNG column in Anlagen.csv and expects the Pflichtfeld warning from ConfigValidator. ConvertToDorrinexDtaWritesTheAssets writes a DTA without a client filter and checks for Drucker and Bagger. Each of these goes straight at an engine call. Alongside, I am rewriting the tool tests so they go through what the user actually does. The "Andere Datei auswählen" test now opens MainForm, sets the context menu's Tag to the missing file and calls menuItemChooseOtherFile_Click. It answers the file dialog from a timer, then saves and reloads the configuration and checks that WG_BEZEICHNUNG still lands on the new file. The client conversion test now lets DoConvert open its own dialogs instead of replaying its loop by hand.

Given that, the save/load round trip is probably covered by the tool tests, which save through the worker and read back with Neu(). The DTA output is still covered by the remaining converter test, which calls ConvertToDorrinexDta and asserts Regal is present and Bagger absent. Before removing the validator test, I still need to confirm that the required-field warning is checked somewhere else. If it is not, that behaviour loses its only test, and I should move the check rather than drop it.

I keep ConvertWritesOneVdbPerClientAndReadVistaDBReadsItBack and the filtered DTA test as they are. The helpers CreateConfiguration, _dataFields and NoProgress stay because the remaining tests still use them. I should check whether the removed tests were the last users of any using directive or of TraceHelper in this file.